The console runner keeps going after a failed import: it prints the failure, then still calls Store with a budget that never loaded, and the process exits without reporting an error. A failed import should stop the run, release the connector's resources and end with a non-zero exit code, so callers and scripts can detect it.

Today Main calls lConnector.Import, prints "Import False ..." and goes straight on to lConnector.Store with pStrArgs(1) through pStrArgs(9), whatever Import returned. Store then works on an empty or half-filled document, and the caller can't tell from the exit status that anything went wrong. I'll check lBolImport right after the console line. When it is false, I dispose the connector and return 1. The connector is used through CType(..., IDisposable), so I'll dispose it the same way rather than add a Using block around the whole of Main.

The edge case is disposing early. If Import fails before any database connection opens, OdbcDatabase.Dispose calls mCon.Dispose on Nothing, so that path needs an mCon IsNot Nothing guard. The same goes for the tests: they create a Connector for Import and never dispose it, so they should use Using. One test should pin down that a missing file and a measurement that comes before its concept both fail and still dispose cleanly.